Code in the report-generation business objects is full of redundant casts. It casts values back to the type they already have: `UsedRange` to `object[,]`, design-section roots to `DesignSectionRoot`, items to `MetaDataItem`, and lookups in structure dictionaries. These casts hide the real types, add noise, and make readers wonder whether a conversion can fail. The wanted outcome is the same behaviour with the redundant casts gone, so the code reads plainly.

Right now several spots convert values to a type they probably already carry. The sheet-scanning loop indexes `((object[,])virtualSheet.UsedRange)[row, col]`. Deserializing "report_sections" passes `mDesignSectionColumns as DesignSectionRoot` and `mDesignSectionRows as DesignSectionRoot` into `ReportSectionRoot`. The repeater key is built with `new KeyValue(item as MetaDataItem)`. In related files the same pattern shows up on `MNext`, `MItem`, `FactItem` and the `DsrdLeafNodes` and `DsrdStructureNodes` lookups. Where the declared types already match, these casts do nothing. An `as` cast also hides its intent: on a type that matches it adds nothing, but elsewhere it could quietly yield null. I intend to drop each cast and keep the surrounding logic as it is.

This only works if the declarations really have those types. `UsedRange` must be `object[,]`. The design-section fields must be `DesignSectionRoot`. `item` must be a `MetaDataItem`. `MNext` must be a `DesignSectionRepeater`, and the structure dictionaries must be generically typed. I still need to check each of these, and if one isn't, its declaration may need to change too. The compiler will flag any mismatch. Existing tests on report generation and on serialization round-trips should show no change in behaviour.